The compare view's connector table fills its customer number from `ConnectorData.HKMCPartNumber`, but the connector data now carries the customer part number as `QUARIRENPartNumber`. The table should read the customer number from that property, so the compare grid still builds and keeps showing the correct customer number.

The `HConnectorTable(ConnectorData conn)` constructor copies `Name`, `Series`, `VendorPartNumber` into `PartNumber`, and `HKMCPartNumber` into `CustomerNumber`. Its XML doc comment names the same source property. The customer part number on `ConnectorData` is probably now exposed as `QUARIRENPartNumber`. If `HKMCPartNumber` is gone, this file no longer compiles. If it remains but is stale, the compare grid shows the wrong value. Either way the fix is to read the new property. I also want to update the doc comment so it says where `CustomerNumber` comes from.

I prefer pointing at the new property over adding an alias on `ConnectorData`, because an alias would leave two names for one value. The other mappings stay as they are. I still need to search the project for any other users of `HKMCPartNumber`, such as other compare tables, exporters and serializers, and check whether stored data keys on the old name. A test should build a `ConnectorData` with a known `QUARIRENPartNumber` and check that `CustomerNumber` equals it, and that `PartNumber` still equals `VendorPartNumber`.